The deserialization code in BridgeConstructorSerializer has several places that decide whether a list read from the stream must be assigned back to its owner (the replay's gameObjectTracks, the camera blur's isBlurredKeyframes, and the audio source's pitch and volume keyframes). Each check casts both sides to object before comparing them, which is noisy and harder to read than it needs to be. The checks should read as plain identity comparisons, with exactly the same assign-back behaviour as today, so the code is easier to follow and maintain.

Today each of these blocks reads elements into a target list and then computes the assigned value as null when the previously held list and the working list are the same instance, and as the working list otherwise. Only a non-null result is written back to the owning object, which matches the comment: a list filled in place needs no assignment. The comparison is written as a cast of both operands to object followed by ==, so it is explicitly a reference comparison.

The casts exist to force reference equality, but that only matters if the list type defines its own == operator. I expect these fields are ordinary collection types that do not overload ==, in which case == on them is already reference equality and the casts are pure noise. That still needs a check on the declared types of tracks, keyframes, pitchKeyframes and volumeKeyframes; if any of them overloads == with value semantics, dropping the cast would change which branch is taken and the cast must stay there. I prefer plain == over switching to ReferenceEquals because it keeps the expressions short and in line with the surrounding style, and I am changing all four sites together so they stay consistent.

Nothing else should need to change, since the null checks and the assignments that follow are untouched. A test should pin down both paths for at least one field: when the owner already holds a list, it is filled in place and the reference is unchanged; when it holds none, a new list is created and assigned, and its contents match what was serialized.